The resource factory behind the PDF renderer's interactive form fields exposes methods with meaningless one- or two-letter names such as b, E, cw and LT. Annotations have methods named a and c as well. That makes the submit button and other widget layout code hard to read and review. Callers should read as what they do.

The submit button's setup currently asks the context's resources for E(flags, strarr[0]), but only when there is at least one option. Its layout builds an annotation through b(x, y - height, width, height, c, layoutFont), fills a single "N" AppearanceStates with a SubmitLabelPainter appearance, and attaches it with annotation.a(states). Nothing is broken behaviourally. The cost is that nobody can tell from these call sites that b creates the widget rectangle or that a attaches an appearance dictionary. The same short names recur in the checkbox, radio, choice, text and signature fields, in the form XObject resource code (cw, ad) and in the AcroForm setup (LT).

I'm renaming rather than wrapping the old names in helpers, because aliases would leave two spellings to maintain. The names chosen are CreateWidgetField, CreateRectangleObject, AddAppearance, SetBounds, CreateOptionalObject, WriteTo and CreateSignatureField. Every caller has to move in the same change, or the build breaks. Arguments, the y - height anchoring and the option guard stay exactly as they are. A good test lays out a submit button and a checkbox and checks that the written PDF bytes are identical before and after.